Calling the supplier list for the Antecipa integration through the hosted supplier service does not run in a service transaction, unlike the service's other entry points. It is meant to return each eligible supplier with its addresses and its phone and e-mail contacts. The read should happen inside a transaction opened by the service, so these details load reliably for callers. We also want a host-level test that pins down which suppliers are returned: those flagged for Antecipa, with a CNPJ and an open confirmed payable in no bordereau. A supplier whose payable is not open must be left out.

Today `ObterFornecedoresParaIntegracaoAntecipa` in the supplier service takes the branch oid, a supplier identifier, an optional date range, a supplier oid and paging values. It asks the repository for the matching suppliers and maps them to `SupplierContract`s with addresses and contacts. Per its summary, a supplier lacking either contact is logged for the branch's company. The method has no transaction attribute. When it is called through the host, the repository query and the later reads of addresses, cities, provinces, countries and contacts run without a transaction that the service owns.

That is probably why the call is unreliable from the host. The mapping walks related rows after the query returns, and that needs an open session and transaction. I will put the Spring `Transaction` attribute on the method with `IsolationLevel.ReadUncommitted`. The method only reads, and it is probably how the service's other read methods are declared, though I should check that. I choose the attribute over opening a session by hand inside the method because it keeps the method in line with the interception the host already applies. It also leaves the repository call and the mapping code as they are.

The test goes in the host services tests and calls through `HostFixture.Chamar<IFornecedorService>`, so the interceptor actually applies. I insert a branch 39110 for company 39111 and two suppliers, 39101 and 39102. Both get the ADITIVO 39982 flag set to "S", a CNPJ-shaped identifier, a document of origin and a payable with `situacaoprevisao` 3 and `rgrupodebordero` 0. Within the loop, the only difference is the document's situation, 2347 for 39101 and 2348 for 39102. So only 39101's payable is open, and 39102 must be excluded for that reason. Supplier 39101 gets an address whose city, province and country are chained, plus a phone contact of type 1071 and an e-mail contact of type 1073.

For edge cases, I call with an empty identifier, null dates, supplier oid 0 and page 1 of size 100. I then filter the results by `Oid / 100 == 391`, so other data in the shared database cannot disturb the assertion. The expected document is digits only, "39101100000100", which shows the mask is stripped. The state comes out as the province sigla "PR", and the country comes out as the country item's name, "Brasil 391". Because 39101 has both contacts, this path does not reach the missing-contact logging. That case would need its own test.

The assertion is a single joined string. It carries id, document, name, each address as street, number, city, state and country, and each contact as type and value, "Telefone 3910-1000, EmailComunicacao compras@f391". This fixes the eligibility rule and the shape of the mapping at once. The comment above the test states the eligibility conditions. It also states that the read happens in the service's transaction, so anyone who later removes the attribute can see why it is there.